The grid item decoration for the chat topic list uses two local flags, isInAnyColumnCount and isInRowCount, whose names don't say what they check. That makes the divider logic hard to follow and easy to break. Give them names that state what they mean, with no change in behaviour.

GetItemOffsets turns the child's adapter position into a one-based position. It then sets two flags. isInAnyColumnCount is true when itemCount - position is less than ChatTopicFrg.ColumnCount, which means the item sits in the trailing ColumnCount positions, the final row. isInRowCount is true when position is a multiple of ColumnCount or equals itemCount, which means the item closes a row. Right is 0 when isInRowCount holds and Bottom is 0 when isInAnyColumnCount holds; otherwise each is 1. The comments already describe exactly this, but the names say something else. "isInRowCount" in particular reads like a range check, not an end-of-row test.

I'll rename the first flag to isInLastRow and the second to isLastInRow, and update the two assignments to match. The conditions stay exactly as they are, including the edge case where a short final row still counts itemCount - position against ColumnCount. These are local variables, so nothing outside the method should change, though I'll check any related files. A test should pin down that the Right and Bottom offsets are the same as before for full and partial final rows.